The test that starts the tool under a Japanese PrimaryLanguageId setting only checks that the start ends with the ja-JP culture. It never shows that the window and message boxes actually appear in Japanese, so a fallback to English text would go unnoticed.

Today the test writes values.xml with PrimaryLanguageId set to ja-JP, calls Start with an empty command line and asserts "END ja-JP". That proves the culture gets set, but with no printer given, the settings window probably never comes up with real content. So nothing checks that the localized resources resolve. A missing or unloaded Japanese resource set would still pass.

I want the test to drive a real session instead. I set the fake printer's value at 0x38 to 0x01 so the session probably loads into a usable state. Then I start with /p TCP:127.0.0.1 /s "" /t 5000 and wait for STATE. The driver needs a new "texts" command that prints the groupBox1 text and the StoreSettings_btn text, so I can assert "TEXTS 設定|保存". Then store-disable should produce a message box whose caption and text begin with 成功|設定を保存しました。. I use StartsWith there so the test is not tied to any text after that prefix. Finally, close must still end with "END ja-JP". The driver's summary comment should list the new command.